The spawner's coroutine is named WaitAndPrint. It prints nothing. It sets Spawn to true and then waits NextSpawn seconds. The misleading name makes the refill window behaviour hard to follow. Rename it to describe what it does, with no change in behaviour.

In SpawnPresent, WaitAndPrint is a leftover name, probably from a template. The doc comment explains what it does: it sets Spawn to true, and Spawn stays true for NextSpawn seconds after each start. It is started in two places, once in Start and again in OnTriggerEnter2D when the Player tag enters, right after MakeList and InvokeRepeating. The name says nothing about that window, so I will call it OpenRefillWindow. It is a purely cosmetic rename, so the body, its parameter and both call sites keep their current logic and only the name at each call changes.

SpawnLetras has the same coroutine with the same name, and I rename it the same way so the two spawners match. PlayGame also has a WaitAndPrint, but that one waits and then loads a scene, so it gets a different name that describes its own job. Nothing new needs a test beyond checking that the project still compiles and that spawning still behaves as before. I also need to look for any string-based StartCoroutine("WaitAndPrint") calls, because the compiler will not catch those.